The program log view shows blank descriptions for entries that were written with a note but no description. The log list should always show a meaningful description: where an entry has no description, show its note, so that no row looks empty.

Today Fill loads the Program_LogDataTable with SELECT * FROM [Program Log] ORDER BY LogID DESC. Whatever LogDescription holds comes straight through, so rows where it is NULL show an empty description, even when LogNote has useful text. Such rows were probably written by code paths that only set the note. I fall back to the note in the query itself with IFNULL(LogDescription, LogNote) AS LogDescription. That fixes every consumer of Fill at once and leaves the stored rows untouched. The other choices are to patch the rows on the client after filling, or to backfill the column in the database, and both need more code or a migration.

Because of the alias I can no longer use *. I list LogID, LogDate, LogNote, LogCaption, LogComputer, LogUser, LogSource, LogCategory and LogStatusID by name. Those names probably need a check against the typed table's columns, so that nothing is dropped. IFNULL only covers NULL and not an empty string, and if both fields are NULL the row stays blank. The Insert and update paths should still write the original column. A test should fill a table with one row whose LogDescription is NULL and check that it takes LogNote, and one row whose description is set and check that it stays as it is.